When the plane for a constructed circle cannot be built, the construction still goes on to fit a circle to the flattened points and may report a result that looks valid. A failed plane should fail the whole construction. Clearing a failed result should also reset the stale form error, not just the circle geometry.

Right now the construction path calls BuildPlaneTransform and discards its return value. It then transfers points through planeTransform, flattens them to 2D and calls NCMath.FitCircle. If the plane could not be built, the transform is probably garbage or identity, yet FitCircle can still succeed and produce a center, radius and form error that mean nothing. I will keep the boolean BuildPlaneTransform returns. If it is false I set m_status to CommandStatus.Failure and skip the fit. I am leaving the point transfer calls where they are so the buffer handling stays as it is today. I am not adding an AddError entry on this path for now. Whether BuildPlaneTransform already reports its own error still needs a look.

Separately, ClearConstructionResults resets position, radius and normal on m_actual but leaves m_formError, so a failed rerun can show the previous form error next to a zeroed circle. I will zero m_formError there and update the comment. A test should use collinear or degenerate points so the plane fails, then check that the status is Failure and that the form error is 0.